The form field entity only carries basic data such as choices and a formula link. It cannot record per-field behaviour options like whether a field is required, read-only, unique or digits-only, whether QR input is allowed, or its member path. Those settings need to be stored and round-tripped with each field, so forms behave consistently when loaded and saved.

Right now this entity class in Obnevio.Forms.EntityModels ends with a navigation to cf_forms, a string choices and a nullable int field_typed_formula_id. Nothing on it represents the behaviour switches the form designer exposes, so they either get lost or live somewhere disconnected from the field row. I'm adding plain auto-properties: a set of non-nullable bools (required, read-only, unique, digits, other-allowed, separator, QR, show time, default signature and similar) plus a MemberPath string. I'm keeping them as simple columns on the existing entity rather than packing them into a serialized blob like choices. That keeps them queryable and matches how the entity already maps columns.

Non-nullable bools default to false for existing rows. The database probably needs a migration adding these columns with a false default, and any mapping or DTO code that copies field data probably needs updating too; I still need to check where that happens. A test should save a field with several flags true and a MemberPath set, reload it, and confirm each value survives unchanged.